When a downloaded richclient, XMAX or font archive cannot be unpacked, because it looks malicious, is damaged, or the target cannot be written, the launcher carries on as though extraction worked. Callers need a clear failure signal, and the user should see an error instead of a broken installation.

Today ZipUtils.ExtractZip always returns a path. If IsZipFileSafe rejects the archive, it logs and returns nothing special. An IOException is caught and logged, and execution still falls through to the "Unzipped" log and the return. An InvalidDataException from a damaged archive is not caught at all. So callers can't tell success from failure. The font code works around this by checking Directory.Exists(tempDir), and the richclient and XMAX tiles go straight on to PatchConnectionSettings or DownloadXmaxLicense. I'll make ExtractZip return null on every failure: the task returns a bool for the safety check, and the catch covers IOException or InvalidDataException and returns null. A null return is simpler for callers than probing the filesystem, and the doc comment has to state it.

The callers then need updating. The font installer tests for null. The two tile paths refresh state with UpdateRichclientState, show the existing download-failed dialogs, and return. The test should confirm that the bomb archive yields null and leaves no installation directory behind. It should also cover a target path that is an existing file and a non-ZIP source file, and both must return null without throwing.